The EyeshotBinWriter and its matching reader encode point lists with their own hand-rolled format: a count followed by X, Y and Z doubles per point. Point lists should instead be written and read the same way the rest of the RFC entity serialization does, so the formats stay consistent and the logic lives in one place.

Right now WritePoints writes points.Count to _obj and then each point's X, Y and Z. ReadPoints mirrors that exactly: it reads an Int32 count, then builds a List<Point3D> from three ReadDouble calls per point. This is a second point-list encoding next to the one RFCEntityFactoryWriter and RFCEntityFactoryReader already own. Any change to the shared format leaves this copy out of step. I want to delegate to RFCEntityFactoryWriter.CreateXElementForVertices(points, _obj) on the write side and RFCEntityFactoryReader.LoadPointList(points, _obj, null) on the read side. That is better than keeping the loops and only tweaking them. I pass null for the third argument; I still need to check what that parameter means in LoadPointList and whether null is allowed there. Because LoadPointList fills a list it is given, I start from an empty list with no preset capacity.

The byte layout will probably change. Data written by the old loop may no longer read back correctly, so I need to check whether any stored data depends on it. A test should cover a round trip through the writer and reader with an empty list and with several points, and check that every coordinate comes back exactly.